Admin password protection and key changes don't take effect. Even when the site's admin password and encryption settings ask for hashing or TripleDES, new admin passwords aren't salted and hashed or encrypted. During an encryption-key recrypt, the temporary key is never used. Passwords then fall through to the wrong storage path and can fail to verify at login, and recrypted data may end up under the wrong key. Both settings should be honoured as configured.

The three crypto entry points, pdcrypt, EncryptTripleDES and DecryptTripleDES, switch to tempcryptpass only when usetempcryptpass equals "Y". Otherwise they read pdshopcryptpass from the web config. The password-preparation routine hashes only when strina is "hash" and passtype is "b". It takes the TripleDES branch only when strina is "hash" and crypttype is "TripleDES". These literals probably don't match what the rest of the recrypt flow and the callers actually pass. The recrypt start now saves the new key under tempcryptpass. passtype and crypttype now come from the adminpasswords and adminencryption settings. So the temporary key and the hash path are probably never reached.

I'll align the literals with the values those sources produce. That means "yes" for the temp-key flag, "password" as the field selector, and "up" as the password type. I'm not adding translation or normalising logic, because that would keep two vocabularies alive. The comparisons stay exact and case-sensitive, so "Yes" or "Y" would no longer switch keys. I still need to check every place that sets usetempcryptpass and every caller of this routine, to confirm they use these exact strings.

The hash branch stores a salt from 1 to 8999999 as a string and the sha256hash of the salt and password. The verification routine recomputes sha256hash over password_salt and compares it with password_hash, so the two sides must stay consistent. Tests should cover three things. First, with the flag "yes", encrypt and decrypt round-trip under tempcryptpass, and with any other value they use the config key. Second, "password" with "up" produces a salt and hash that passwordverified accepts. Third, "password" with "TripleDES" fills password_desvalue and sets the "verified||" marker.